The BVD test list form no longer builds: its load-type cases and its test-result enum refer to names that do not resolve in the current framework. It should compile again and still offer both views, all BVD tests and tests awaiting results.

In OnLoad the form sets batchtype to 118 and then switches on loadArgs.LoadType. One case uses FormLoadType.All and loads every test through BvdTestFactory.LoadAll. The other case uses Const.MonitorFormX and calls LoadTestResult(BvdTestResult.None). Neither load-type name matches what the sibling list forms now use, which is FormLoadArgs.LoadTypes.All. BvdTestResult also does not resolve cleanly from this file's usings. I will use FormLoadArgs.LoadTypes.All for the first case so it matches the other forms. I will add a using alias that pins BvdTestResult to RalveLia.Data.Cattle.Enums, rather than fully qualifying it inline.

For the awaiting-results case I cannot find a named member to use, so the label becomes the literal 2. That is fragile. I still need to check what type LoadType is, whether 2 is a valid label for it, and whether callers opening the awaiting-results view really pass 2. A test should check that each load type picks the right heading and the right factory call.